The overlay that draws labels, tags and skull icons over world positions computes its GUI rectangles with explicit float casts on Screen.height that add nothing: the subtraction already yields a float because the projected point's y is a float. The same clutter appears in other GUI and positioning code across the project. It makes these long, already hard-to-read calls noisier and suggests a conversion matters when it does not. The rectangle expressions should read cleanly, and every label, tag, "?" marker and skull must land on exactly the same pixels as today.

In this overlay each drawn element projects a world point to screen space and then builds a Rect whose y is the screen height minus the projected y, because screen coordinates count from the bottom and GUI rects from the top. Every call, the "?" marker, the name label, the tag drawn 15 pixels below it, and the skull texture offset by 12 to the left and 20 up, writes that term as a float cast of Screen.height minus val.y. The cast is the only thing I want to touch.

The cast does no work. Screen.height is an int and val.y is a float, so C# already promotes the int to float before subtracting. That promotion is the same int-to-float conversion the explicit cast performs, so the value and the type of the result are identical with or without it. Screen heights are far below the range where a float stops representing integers exactly, so there is no rounding difference to worry about either. The trailing offsets, plus 15 or minus 20, are float literals and keep the expression in float regardless.

The alternatives the surrounding code hints at are worse. I could leave the casts for uniformity, but they mislead a reader into thinking an integer division or truncation is being guarded against. I could pull the flipped y into a local once per iteration, which would shorten the calls, but that restructures logic beyond what is needed and risks drifting from the other call sites that follow the same inline pattern. Simply dropping the redundant cast keeps each call's shape and makes the real arithmetic visible.

The one case to be careful with is where both operands are integers. There the cast would decide whether the arithmetic happens in int or float. In this overlay every subtraction from Screen.height involves val.y, so none qualifies. In the minimap's bottom strip, Screen.height minus 20 is int minus int; the result would convert to float for the Rect anyway and the value is an exact integer, but I keep that cast rather than reason about it further. Elsewhere, dropping a cast on a bare literal or on Screen.width passed to a Rect parameter is fine, since implicit int-to-float conversion covers it. Similar edits belong in the bandit health and participation bars and the caption code, where assignments like 42 or -11.5F to float fields also lose their wrapper casts without changing values. Nothing around these calls, the colour choices for the gold status, the i below 20 condition guarding the skull lookup, the sizes and outline widths, needs to change.

Because the behaviour is meant to be unchanged, what matters is that nothing compiles differently in a way that moves pixels. I should confirm the project builds and that no overload resolution shifts: the Rect constructor and the outlined-label helper take floats, so passing a float expression picks the same overload as before. It is worth a quick look that the helper has no int-taking overload that a changed argument type could now select; in this overlay the arguments stay float, so it should not.

A test should pin down the rectangles rather than the source text. For a fixed screen height and a few projected points, including y values near zero and near the top edge, the computed Rect for the label, the tag 15 pixels lower and the skull should match the previous values exactly, and a visual check in game should show names, tags, skulls and the "?" marker in their usual places.